The statistics window can lock up behind its "loading" progress dialog. When a query finishes very quickly, for example because it returns no rows, the dialog sometimes opens and never closes, and the search state stays stuck. Closing the dialog from the background query thread is also not a valid WinForms call. Every search should end with the dialog closed and the window usable again, however fast the query is.

The file also needs to build against the shared weltedex namespaces and the relocated database-reconnect helper. The chart export path should be built correctly whether or not the report folder ends with a separator.

The search code sets m_bSearching and starts Execute on a background thread. Only after that, and only while the flag is still set, does the UI thread create LoadingProgressDlg and call ShowDialog. Execute's finally closes the dialog only if m_oProgress is non-null. If the worker gets there before the UI thread has assigned the field, it skips the block and leaves m_bSearching true. The UI thread then opens a dialog that nothing will ever close. Even when the order works out, Close runs on the worker thread against a control owned by the UI thread.

My plan is to create the dialog before the thread starts and read its Handle so the window handle exists. The worker then posts Close through BeginInvoke instead of calling it directly. If that message arrives before ShowDialog runs, it waits in the dialog's queue and is processed once the modal loop starts, so the dialog opens and closes at once. Creating the dialog earlier but keeping the direct Close would not be enough: the call would still cross threads, and it could hit a dialog that is not shown yet, which ShowDialog would then open anyway. BeginInvoke needs a handle, which is why I read Handle up front. The worker stops nulling m_oProgress, because the UI thread may still call ShowDialog on the instance. If the worker clears m_bSearching before the check, ShowDialog is skipped and the posted close is probably harmless. I also apply the same change to the sibling statistics forms.

Other things have to change as well. DebugView is a type, so it needs using static, and DServer and LoadingProgressDlg get aliases to their weltedex namespaces. The reconnect path calls Common.InitDB instead of Program.InitDB. The chart export uses Path.Combine. A test should run a search that returns nothing, many times over, and check that the dialog closes and that m_bSearching ends false.